The extra-service upload code for orders is hard to read because its variables have meaningless names like strA and strB. The same name means an error message in one method and a SQL statement in the next, so it is easy to misread which value is being checked, logged or sent to the database. Please give these variables names that say what they hold: errors versus SQL text. Apply the same naming to the related order data and SQL-building code so the module reads consistently. Behaviour, returned messages and generated SQL must stay exactly the same.

UploadStatusDb opens an ODBC connection and keeps a local called strA. If opening the connection throws, strA gets the exception message and the method returns a single "FRIMS Database Connection Error." entry. Otherwise strA holds whatever InsertExtrSvcPro returns for each OrdExtrSvcObject. When that value is non-null, a JSON-like string is added to reslst with the encoded OrderId and the message. InsertExtrSvcPro also uses strA, but there it is the foreach variable over SQL statements that are passed to DbProcess.UploadDB. GetInsertExtrSvcSqls builds each statement into a block-local strB before adding it to the list.

The problem is naming. strA means "error text" in one method and "SQL statement" in the method below it, and strB is a second name for that same kind of value. A reader tracing an upload failure has to work out from context each time what the letter stands for. I rename the error holder in UploadStatusDb to err. I call the loop variable in InsertExtrSvcPro and each block-local in GetInsertExtrSvcSqls sql. With those names the split between a failure message and a statement to run is clear at every use.

I am keeping this to renames only. The code does suggest other clean-ups: folding the six near-identical flag blocks into a table-driven loop, or building the result entries with a serializer instead of string concatenation. Either would change the shape of the code, and possibly the output, in a change meant only to improve readability. Keeping the JSON fragments, the HttpUtility.JavaScriptStringEncode call, the service codes "1" to "6" and the order of the if blocks untouched means the output can be compared directly with the current output.

I need to check a few scoping details. Each sql in GetInsertExtrSvcSqls is declared inside its own if block, so repeating the name is legal, just as strB was. In InsertExtrSvcPro the new loop variable must not clash with list or db_err, and it does not. The err assigned in the catch is never read before the early return, same as strA now. I leave that assignment in place rather than widen the change. The flag conditions stay as they are: Tailgate, Pomp_truck, Private_residence and Inside_pd must equal "1", while Detention_driver and Lumper_charge must be neither "" nor "0".

For consistency the same treatment goes into the sibling pieces. The other upload path that takes OrdExtrSvcDataObject lists gets err and sql, plus sqls in place of list1. The DataSql builders return their StringBuilder or concatenated result directly instead of going through strX, strB or str. Their escaped-SQL locals become sqlText and the misc-field local becomes misc. The lookup methods that call DataProMs.GetData get sql and err. The "UptoAS400" insert text and the Esc calls must stay byte-for-byte the same in these too. I should also do a quick search for any remaining single-letter str names in the order namespace that belong in this change.

Tests should confirm that nothing observable moved. For a given OrdExtrSvcObject, the SQL list should contain the same statements in the same order, and with the same codes, for every combination of flags, including "0" and empty strings for the two value fields. A failed upload should produce the same reslst entry text. A connection failure should still return only the single DB error entry. Comparing generated strings before and after on a few fixed inputs covers this change.